Legendary skills decide between rolled skill damage or effects and plain behaviour using battle-mode comparisons against several different thresholds and enum types, so their behaviour varies inconsistently. The Monk's crippling punch slow and its restore should follow the same shared online threshold as the other skills.

Right now MonkCripplingPunch applies its slow only when LT.GameController.CurrentBattleMode is at least BattleMode.PvP. It also writes _tempSpeed back to Target.CurrentAttackSpeed only under that same check. Across the skills the gate is fragmented: some compare against BattleMode.PvP, some against BattleMode.Dungeon, some against LegendaryLibrary.Models.General.BattleMode.Normal, some against GameData.BattleMode.Medium3v3, and AssassinCloak against GameMode.Online. I am moving every skill to a single threshold, BattleModes.Online, so the decision means one thing everywhere.

Here both comparisons have to change together. If only the apply side changes, the slow could land in a mode where the restore never runs, or the restore could overwrite the attack speed with a stale _tempSpeed that was never captured. Since the threshold moves and is no longer PvP, the comment above the restore that calls it the PvP check should be reworded. A test should confirm that for modes on each side of Online, the slow and the restore either both happen or both do not. In online modes the target's attack speed should end where it began.